In CR_ContactRelation, the insert and update paths get the current time through the short name `Common.Common.MyFormatTime`, and that reference is ambiguous or no longer resolves to the library helper. Without it, the class cannot reliably stamp `FTimeInsert` and `FTimeUpdate`, so contact relations cannot be saved. The same reference appears across many data classes, which all need the same correction.

Both the insert and update routines in CR_ContactRelation build `iFTimeInsert` and `iFTimeUpdate` from `Common.Common.MyFormatTime`. This is a partly qualified name, so VB resolves it against whatever `Common` happens to be in scope from the enclosing namespace and imports. That is probably why it fails or becomes ambiguous: some other `Common` is now visible, or the project's root namespace no longer lines up with where the helper lives. The helper I want is `WelmeviaLibrary.Common.Common.MyFormatTime`. Qualifying the call fully removes the dependence on scope.

I could add an Imports alias or rename whatever else is called `Common`. But the fully qualified call is local and explicit, and it matches how the same call is being written in the other classes, such as TR_BankAccount, TR_RecPayH and SL_InvoiceIncreaseType. Here the call has no parentheses, and I leave that as it is, since VB treats the two forms the same. The rest of the insert and update building stays the same. A test should confirm that the project compiles and that inserted and updated rows still carry a formatted time value.